The goal popup is reused from stage to stage, and it does not reset cleanly. After a stage with a single goal, the first goal slot stays centred at x = 0. Goal icons or counts that an earlier stage hid can also stay hidden. Later stages with several goals then show overlapping or missing goals. The popup should lay out every stage correctly, whatever stage came before.

When there is exactly one goal, the refresh code moves goalTrans[0] to x = 0. The comment there even says the position stays in place for later stages. Nothing ever moves it back, so a two-goal stage shown after a one-goal stage draws slot 0 in the centre, on top of slot 1. The earlier branch of the same method, the one that shows lblGoalDesc, probably deactivates some of the goal count labels and block sprites. The else branch only hides lblGoalDesc and does not reactivate those objects, so they stay off.

I will store goalTrans[0].localPosition in Awake, when the slots are first looked up and before any refresh can move it. When count is not 1, refresh will restore slot 0 from that stored value. I prefer this to writing a hard-coded x value because it follows whatever the prefab defines. In the else branch I will reactivate lblGoalCounts and imgGoalBlocks for slots 0 and 1. I should still check whether the earlier branch can hide other slots beyond those two, and whether a stage can have more goals than that. A test should show a one-goal stage, then a description stage, then a two-goal stage. It should check that slot 0 is back at its stored position and that both goals' icons and counts are visible.